The centred reference line in the pan/depth gizmo draws far too wide. It should span UnitLength pixels (scaled by the dynamic distance factor) around the screen centre, like the line above it, so it is a usable visual scale when tuning flat panning.

The line at 70% screen height passes its horizontal positions to ScreenPos, which takes screen fractions. The 0.7 height argument shows this. The offset from 0.5 is computed as (UnitLength / 2) / DynamicDistanceFactor, which is a pixel count, but it is used as a fraction without any conversion. So the endpoints land whole screen widths away from the centre instead of a few dozen pixels. The line just above avoids the problem because it builds its points in pixels with cam.ScreenToWorldPoint.

I could rewrite this line in pixel form too. The smaller fix is to keep ScreenPos and divide each pixel offset by cam.pixelWidth, so it becomes the right fraction of the screen width. The fraction then depends on the camera width rather than assuming a resolution. A test should draw the gizmo and map the endpoints of Drawn[1] back through WorldToScreenPoint. On a 1920-wide camera they should sit half the expected length either side of 960. I should check which DynamicDistanceFactor is active when that assertion runs.